The domain class in CalveRix.Erp.Processor.Domain spells its integer value property "NumbericValue", with its backing field to match. Callers have to type the misspelling and it reads like a bug. Rename it to the correctly spelled NumericValue so the public API reads properly.

Right now the class holds a property value in several typed slots: an int, a decimal, a bool and a DateTime. The int slot is exposed as NumbericValue and backed by the field _NumbericValue. That name is just a typo for "Numeric". I'm doing a straight rename of both the field and the public property to NumericValue and _NumericValue. The getter and setter still read and write one int field and do nothing else. I'm not keeping an obsolete alias under the old name. That would keep the misspelling alive in the public surface, and since the API change is already happening a clean break is simpler.

Renaming a public property breaks everything that binds to it by name, so the rest of the work is outside this class. That includes compiled callers, and probably also mapping configuration, serialization, data binding, or SQL and stored-procedure column mappings that use the string "NumbericValue". I still need to search the whole project for the old spelling, including string literals and config, and update each one. A test should set NumericValue, read it back, and check that the same int comes back. Any persistence mapping test should check that the column still loads into the renamed property.